Callers that read string-table entries for card info, and for the stage and common sub-IDs, pass bare numeric item IDs. That makes the lookups hard to read and easy to get wrong. StrTable should offer named, type-checked item IDs for these entries, in the same way it already does for HOW_TO_GET_STR.

StrTable already gives one sub-ID its own enum for item IDs. HOW_TO_GET_STR = 30, for example, has a comment saying its items come from HOW_TO_GET_CARD_TYPE. The card-info strings have no names. These are "no skill", the bonus skill description, and the skill name and lock text shown before love level unlocks. Callers probably pass 0 to 3 as plain ints. I want a CARD_INFO enum that names those four items under sub-ID 0. The values must stay exactly 0, 1, 2 and 3 so that existing CSV rows still resolve.

Some entries don't deserve descriptive names, such as STAGE sub 50 items 10/11, STAGE sub 100 items 0–3, and COMMON sub 0 item 2. For these I'm adding a nested SUB_ID static class whose path mirrors the lookup as main ID, sub ID, item ID. Each enum member holds its own numeric value, so mapping a member back to its number is trivial. Call sites that still use literals need switching over, and that work still needs a look. A test should check that each enum value resolves to the same string its literal did.